In the mailbox, post item rows do not clear properly. After I claim the items from a gift post, its item counts still show. If I then open a plain note that has no items, the previous post's items still appear in the detail view. A post should only ever show its own items, and none once they have been claimed. Otherwise players think there is still something to collect.

The profile test opens the gift post with on_post_item_click, waits for READ_POST, claims with on_btn_get_item_click and taps through the chest sequence. It checks gold, jewels and hero stones. It then opens the note and deletes it. Nothing checks what PostDetail displays, so stale rows go unnoticed. PostDetail probably reuses its pooled PostItem rows and only fills the ones the current post needs, never hiding the others. That needs a look where the rows are filled for a post and after the claim answer arrives. Every row beyond the post's item count should be deactivated, and all of them once the items are taken.

To pin this down, the test reads the private post_items_ list from the same PostDetail instance by reflection. I would rather not add a public accessor just for tests. It asserts three things through each row's txt_count_ activeInHierarchy. At least one row is visible for the gift. None is visible after the claim. None is visible after switching to the item-less note. The note case is the real regression, because the rows are shared between posts. The delete and localized-message checks stay as they are.